On the resume rename screen, showing a service error or a success can crash the app. This happens because the view state component is never looked up when the views are found. These calls should do nothing when that component is missing, so the screen does not crash.

ShowServiceError calls viewStateComponent.ShowFailState() with no guard, and ShowSuccess calls viewStateComponent.ShowSuccessState() the same way. The summary comment above them already says viewStateComponent is never looked up in FindViews. So whenever nothing else has assigned it, either call throws a null reference on the UI thread. I make both calls null-conditional so they become no-ops when the component is absent. I also reword the doc comment to say exactly that, instead of implying they rely on something set elsewhere.

The other fix would be to resolve viewStateComponent in FindViews. But I don't know which view id or layout it should bind to, and a wrong lookup would just move the failure somewhere else. This guarded version is the minimal, honest fix. It does have a cost: users may get no visual feedback on success or failure. That probably deserves a follow-up look. A test should check that both methods return without throwing when viewStateComponent is null, and that they still forward to the component when it is set.